The preview aspect switcher works out which menu entry is checked by comparing MainController.PreviewSize with the bare numbers 1 and 2. Nothing ties those numbers to the 4:3 and 16:9 ratios they stand for. If the PreviewManager.AspectRatio values ever change, the checkmarks will quietly stop matching the active preview. The switcher should take the ratio's meaning from the enum itself, as other parts of the app are doing with their own hardcoded defaults.

Today the switcher compares MainController.PreviewSize with literal integers in two places. The first is in Start, where each MenuElement gets its initial on-state. The second is in Open, where _Aspect43.IsOn and _Aspect169.IsOn are refreshed before the dropdown is built. The click callbacks already pass PreviewManager.AspectRatio.Screen43 or Screen169 to SetPreviewSize. Only the read side relies on the numbers 1 and 2 matching those enum members. I would rather not add separate constants for 1 and 2, because the enum is already the single place that defines these ratios. Casting with (int)PreviewManager.AspectRatio.Screen43 and Screen169 keeps the checked state tied to whatever SetPreviewSize writes.

This works only if PreviewSize stores the enum's underlying int. I still need to confirm that the code that persists and sets PreviewSize does this, and that Screen43 really is 1 and Screen169 is 2 today. If so, behaviour stays the same. A test should set PreviewSize to each enum value, call Open, and check that exactly the matching element has IsOn set.